When I start new parameters, a new bitmap set and new RFID parameters, then choose "Uložit vše..." and cancel each save dialog, the program still tries to write every file to an empty name. The serializer fails and only logs an error, so nothing tells me. Closing the window with automatic saving on does the same. Files without a name should simply be skipped. Loading a stored array shorter than its parameter should fill only the stored slots and leave the rest alone. Looking up a user parameter by its id should work even when the display type's set skips numbers.

The form code has to stop serializing when a file name is empty. Today, after a new project, "Uložit vše..." asks for a name only when none is set. If I cancel that dialog the setting stays "", yet DeviceParameter<Byte>.Serialize, BitmapSerializer.Serialize and RFIDRecord.Serialize still run with it. The closing path does the same whenever Saving is true. The failure happens inside the serializer, which only logs it, so nothing reaches the user. In each path I will guard every write behind a non-empty file name. For RFID that guard covers both the parameter serialize and the record serialize, because they share one file. A cancelled dialog then means that file is skipped, which matches what the user chose.

The failure is only logged, so the test has to watch the log. I will attach a log4net MemoryAppender with an Error threshold through BasicConfigurator. Then I create the three new projects from the menu and clear the appender, so any noise from setup doesn't count. Each save dialog is modal and blocks PerformClick. A WinForms Timer still ticks inside the dialog's message loop, so a 200 ms timer that closes every open form except the main one cancels each dialog as it appears. After that I make sure "&Automaticky ukládat" is checked and close the form. That exercises the close path with Saving true and every name still empty. The assertion is that no error events were logged. Test code that reaches Form1 needs the Bitmap2C_array namespace and the log4net namespaces. The menu items are found by their Czech text across the MenuStrip's dropdowns. This relies on "Nové parametry" and the other "new" items probably leaving the file names empty. I still need to confirm that in the form.

The same pass touches two parameter behaviours the tests should pin down. First, deserializing a file whose array is shorter than the target parameter. I serialize a two-element RVDL102ArrayDefinedParameter named "PX" holding 3 and 4. Then I read it into a four-element "PX" whose slots 2 and 3 were preset to 7 and 8. The result must be 3, 4, 7, 8. The stored values land in their own slots, and the rest keep their current values. The deserializer probably misbehaves today when the lengths differ. I need to check whether it throws or writes past the stored data, and make it copy only the stored length.

Second, UserParameters.GetUserParameter. It probably indexes by the UserParameterId's numeric value. That breaks for display types whose parameter set skips numbers. The lookup should match on the parameter's name instead. To test it, inside the existing loop over every DeviceIdentification type, I parse each parameter's Name into a UserParameterId and assert that GetUserParameter returns that same instance. That covers every display type, which is where the skipped numbers show up.

One edge case in the save test: the timer must stop before the form closes, so a later tick can't close anything unexpected. Another change in this batch, the command timeout reordering, has its own tests elsewhere. This test only needs to show that saving with no names logs nothing.